Item data is reached through many inconsistently named members across the UI, such as ItemData, Config, WeaponConfig and weaponBaseInfo, plus one member whose name is unclear. The ornament slot should read its icon and abilities through the unified item data accessor, so that the code reads consistently and keeps compiling as the accessors are consolidated.

The ornament slot's setter loads the icon from `_ornament.ItemData.Texture`. It hides the image when the sprite fails to load. The click handler takes `_ornament.ItemData.Abilities[0]` and shows "name:description" for 3 seconds. The accessors are being consolidated across the project. Weapon views move to `WeaponData`, and item views move to a common `ItemDataBase`. So the old `ItemData` member on the ornament goes away and this file has to follow.

The texture lives on the base type, so the icon can use `ItemDataBase.Texture` directly. `Abilities` belongs to `ItemData` specifically, which means I need a cast for the ability lookup. I would rather cast at this one call site than put abilities on the base. A plain cast throws if an ornament ever carries base data that isn't `ItemData`, and `Abilities[0]` still needs at least one entry. Both of those are worth a look. Tests should check three things: the icon loads from the base texture, `EnableIcon` is false when the sprite is missing, and the message text and its 3 s duration stay unchanged.